The round background clip path in the chart is cached, and whether to rebuild it depends on four fields with unclear names (amxfh, amxfi, amxfj, amxfk). Nobody can tell what they hold without tracing the assignments, so this caching logic is hard to maintain. The fields should get names that say what they record, with no change in behaviour.

The code rebuilds the clip path when m_ddBGRoundStencil is null, or when the centre (midVPPoint), outerRadP, innerRadPCurrent or innerRadPOuter differs exactly from the stored value. After the rebuild it saves those four values. The stored values sit in fields named amxfh to amxfk, which reveal nothing about what they mean. I rename them to m_BGLastCenter, m_BGLastRadius, m_BGLastStartAngle and m_BGLastEndAngle. This is a rename only, so the condition, the exact comparisons and the assignment order stay the same.

The last two names mention angles, but they store innerRadPCurrent and innerRadPOuter, which look like radii from their names. I should check what those values really are before I settle on the names. Otherwise the new names could mislead as much as the old ones do.

The field declarations change as well, and I need to search the file for any other uses of the old names. The comment above still refers to amxfg for the cached path, and that name stays for now. A regression check should confirm that the path is rebuilt only when one of the four inputs changes or when no stencil exists yet.